The account code form's balance-sheet print step no longer builds cleanly after the surrounding naming cleanup. Its bare references to the byte conversion helper are probably ambiguous now, and the balance refresh routine it calls at the end has been renamed to an English name in the adjustment batch module. I want this form to compile against the current names while behaving exactly as before. The same bytes should go into every print-cursor field, and the single refresh with the same arguments should still run after all four sections, including when table selection fails.

Right now the print loop selects BatchRunner.ScanCursorOne, appends a blank record and fills it with sx_Replace calls, each with a length of 1024. Every value passes through ByteConverter.ToDefaultBytes: the counter i, Stampe_Conti, the padded amount from AmountFormatter.FormatPaddedValue, the literal "Bilancio", a StringTable entry and AppState.CurrencyCode. Each detail line, up to sixteen per page, is a fixed-width concatenation of Field1 through Field12 built with Mid and Space, with Field10 placed before Field9. It is padded with Space(167) and converted the same way before sx_Commit. After sx_CloseAll the method calls AdjustmentBatch.AggiornaBilancio(True, "", "", "", True, True, True, True).

There are two separate causes. The unqualified name ByteConverter probably no longer resolves to the Apollo formatting helper. The framework has its own ByteConverter type in System.ComponentModel, and a Windows Forms partial class may well import that namespace, so the compiler can bind to the wrong type or report an ambiguity. The second cause is that the balance refresh routine in AdjustmentBatch is being renamed from the Italian AggiornaBilancio to RebuildBalances. This call site has to follow the rename, or the build breaks.

For the converter, I could add a file-level Imports alias, or reorder the imports. I prefer writing ApolloFormatting.ByteConverter at each call. The lines are already long and explicit, full qualification cannot be undone by a later Imports change, and it keeps the fix local to this method. An alias would hide which converter is meant, and the ambiguity would come back the next time someone adds an import. The call count is small: six header replacements and one detail replacement.

For the refresh, I only change the name. All eight arguments stay as they are: True, three empty strings, then four Trues. The call also stays in the same place, after sx_CloseAll. The existing comment says this refresh runs after all four sections and also when table selection fails, and that has to stay true. I still need to search the project for other callers of AggiornaBilancio and update them at the same time, since any leftover caller would fail to compile. The related renames in the lookup form, SearchAccounts to SearchByTaxIds and NumberingKey's KeyPrefix and Code to Prefix, belong to the same cleanup, but they do not touch this method.

The main edge case is byte equivalence. ToDefaultBytes must be the same Apollo routine the bare name pointed to when the code last built. Otherwise the encoding of accented text or the currency code could change without any error. I should confirm that ApolloFormatting.ByteConverter is that routine and not a new wrapper. The fixed-width layout, the sixteen-line page limit and the Space(167) padding are untouched, so the record widths cannot shift.

A test should check that a generated page holds byte-identical field contents for the header fields and for a detail line, including one with fields longer and shorter than their widths. It should also check that the balance refresh is called exactly once, with the same eight arguments, both on a normal run and on the path where table selection fails.